The types that used to live in the separate `CytaVik.QuataBex.Internal` namespace are being folded into `CytaVik.QuataBex`, and this file no longer compiles against that layout. It should build cleanly again, and the orientation colour must still default to green.

Right now this file imports `CytaVik.QuataBex.Internal` alongside `System.Drawing`. In the constructor it sets `OrientationColor` to `Color.Green` through a bare `Color`. The new companion files declare their types directly in `CytaVik.QuataBex`, so once nothing is left in the Internal namespace, that using directive points at nothing. I drop it.

The bare `Color` is the second problem. Because this code sits inside `namespace CytaVik.QuataBex`, a `Color` declared in that namespace, or one reachable from it after the move, would probably shadow the `System.Drawing` import. The compiler would then bind to the wrong thing. I could rename whatever collides, but I don't know what else relies on that name. Fully qualifying the one use as `System.Drawing.Color.Green` is the smallest fix and stays unambiguous. The `using System.Drawing` stays, since other uses in the file may still need it. Any other unqualified `Color` references in this file still need a look. A test should confirm that a freshly constructed command's `OrientationColor` value is green.